Tidy up the sell-slot price display code in StorageSellSlot. Two places hold a value in a single-use local variable (one of them named only "temp") just to pass it along. This adds noise without helping readability. What is wanted is the same behaviour with leaner, clearer code.

In StorageSellSlot, the refresh path returns early when _sellSlotInfo is null. Otherwise it reads SelectedAmountToSell into a local slotInfo and passes that to UpdateFinalPrice. UpdateFinalPrice stores the result of ShopPricesConfig.GetSellToShopPrice(slotInfo) in a variable called temp. It then writes temp.GetPriceInCurrency(Currency).ToString() into FinalPrice.text. Neither local is used anywhere else, and "temp" says nothing about what it holds. So I want to inline both: pass SelectedAmountToSell straight in, and chain the price lookup into one expression.

This is purely a refactor. The null guard stays, the property is read exactly once as before, and the call order is unchanged, so behaviour should be identical. I'm not renaming temp to something descriptive, because the chained expression still reads clearly. No other code needs to change. Any existing check that the displayed final price matches the selected amount and currency should keep passing untouched.